The file-recall handler still exchanges its open-file request and response, and each file-content chunk, as DM2ContentIndexingMsg types. Neighbouring code is moving to MireRel and the data-contract assemblies, so this handler no longer lines up with the callers and converters around it. The handler's public retrieve entry point and its chunk-reading helpers should take and return the MireRel equivalents of the open-file request, response and file-data types. Chunk reading, offsets and first-chunk metadata must behave exactly as before. That keeps recall consistent with the rest of the service layer.

Right now RetrieveIem takes a DM2ContentIndexingMsg.OpenFileReq and builds a DM2ContentIndexingMsg.OpenFileResp. StartRetrieve and GetFileContent both produce DM2ContentIndexingMsg.FileData, with GetFileContent filling dataChunk.data from GetByteChunks(offset). The two loops that build a MemoryStream through a BinaryWriter also keep their chunkData in that same type. Other parts of the code are already moving to MireRel. One example is getApplicationLicenses, which now returns MireRel.ApplicationLicenseResponse. Another is getLoggedInUserInfoDC, which converts into MireRel.UserInfo. Callers of this handler will probably hand it MireRel objects, so its signatures have to follow.

I want to change the types and nothing else: every place that names OpenFileReq, OpenFileResp or FileData should refer to the MireRel versions. I could keep the old types inside and convert at the boundary with GenericConverter, the way getLoggedInUserInfoDC does for a message it still receives in the old shape. But this handler builds its objects itself, so converting would only add work and room for mistakes. Changing the types directly is simpler. The logic has to stay exactly as it is. A request offset of zero must still leave fileOffSet alone, and file name and size must still be filled only on the first chunk. I still need to check that MireRel.FileData and MireRel.OpenFileResp have the same member names, such as data. If any of them differ, the build will catch it.

Every caller of RetrieveIem needs a look, because the public signature changes and they may still be building the DM2ContentIndexingMsg request. I also need to confirm the file can see the MireRel namespace, either through a using directive or an assembly reference. For tests, I want to compare the retrieved chunks and whole-file content against what came back before the type change. That means checking the bytes read at a given offset, the zero-offset case, and that name and size appear only on the first chunk.